The public static field on FrmMain that records whether someone is signed in is misspelled "seesion". Every caller has to copy the typo, including the login form and the UI tests, and anyone searching for "session" will not find it. Please give the field its proper spelling everywhere it is used. Sign-in and sign-out behaviour must not change.

FrmMain exposes a public static int named seesion. A value of 1 means signed in, and ResetValues treats any other value as signed out. The login form sets it to 1 after a successful check. DangXuatToolStipItem_Click clears it to 0 before calling ResetValues. The comments in the login-open path and in the logout child-closing loop also spell it "seesion". Because the field is public and static, other code binds to the name directly: the login form, the test helper Open that zeroes it, and several test assertions. Renaming only the field would break those builds, so every reference has to move at the same time. I also fix the two comments so nothing keeps the old spelling.

I rename rather than keep an old-named alias. An alias would just preserve the confusion, and as far as I know nothing outside this solution uses the field. It is still worth searching the whole project, designer files included, for any leftover "seesion" that the compiler would not flag, such as comments or strings. No logic changes here, so the existing tests are enough, updated to the new name. They should still assert 1 after a valid sign-in, 0 after logout or a rejected login, and the matching menu visibility.